When uploading queue programs from the drive, a slot whose query fails twice still has its editor contents replaced with whatever lines came back from the failed attempt. The user also gets no warning. A repeated failure should leave that slot's editor lines untouched and tell the user the drive did not respond.

Inside the upload loop, a call to ExecuteQueueUpload(i, ref temporarylines, 1500) that returns anything other than default(QueryUploadResponse) is retried once after AppSettings.CommandDelay. Whatever the retry returns, uc_QProgramEditor.SetCommandList(i, temporarylines) runs afterwards. So a second failure silently overwrites the slot with partial or empty lines. The fix is to check the final response against QueryUploadResponse.Success before calling SetCommandList. If the check fails, I show the DriveDidNotRespond error message box and return, which stops the upload entirely. I prefer stopping to skipping the slot and carrying on, because a drive that failed twice probably won't answer the next slots either.

One edge case is that the check runs even when the retry branch was skipped. If default(QueryUploadResponse) is not Success, a first result equal to the default would also abort. I need to confirm what value the default has in that enum. Slots earlier in the loop that already succeeded keep their new lines. A test should make the wrapper fail twice on some slot i and assert three things: slot i's editor lines are unchanged, later slots are not queried, and the error message is shown.